The timetable endpoints map timetable version rows onto a private class whose name is a single letter, `V`. At the call sites that load versions for a campus, or fetch one timetable by id, the name gives no hint of what the row holds. This fits a wider cleanup of cryptic local names across the API. The class should get a descriptive name, with no change to queries, results or error behaviour.

The private nested class `V` carries the columns selected by `VersionColumns`: id, version, and the publisher details joined from users. It is used in three places. The overview handler loads all versions for the current campus, newest first, so the later FirstOrDefault calls pick the highest draft and published versions. `TimetableAsync` filters on both id and campus and throws a 404 `DomainError` when nothing matches. The class declaration itself is the third. A reader meeting `QueryAsync<V>` has to scroll to the bottom of the file to learn what `V` is. I am renaming it `VersionRow`, which fits the `VersionColumns` name next to it and matches the row-naming style used for the siblings query elsewhere.

This is a type rename only. Dapper-style mapping binds by property name, not by class name, so the lowercase properties stay as they are and the mapping is unaffected. Renaming the properties to PascalCase would be tempting, but it could change how columns bind and possibly how rows are serialized to clients, so I am leaving them alone. The class is private and sealed, so nothing outside this file should refer to it, though a quick search for any other `V` usage is worth doing. No new test is needed. The existing timetable tests should still show newest-first ordering and a 404 for another campus's id.